Saving an invitation template from the onboarding controller does not send the template to the service. The request goes to the AddTemplate action, but the template itself is never attached, so the service has nothing to store: not the name, not anything else the user entered. Saving a template should post its contents in the request body, so that what the user built is what the service receives. A regression test against the existing local test server should confirm that the post goes to the right path and carries the template.

Today SaveInvitationTemplate in InvitationTemplateController gets a service call for ServiceAction.AddTemplate and hands serviceCall.Post<InvitationTemplate>() to run. The InvitationTemplate argument is never used between those two steps, so the post leaves with no body. The call still reaches the service and may even come back fine, so nothing fails loudly. That is probably why this went unnoticed. The fix is to attach the template to the call before posting. The service call already has a Data method, and I will await serviceCall.Data(InvitationTemplate) right after getServiceCall. I am not building a payload by hand inside the controller. Other controllers likely set their bodies the same way, so this keeps the controller consistent with them and leaves serialization to the service-call layer.

To test it I want to reuse kpiServiceCallTests rather than start another harness. Its local server records the method, the raw target, the headers and the body of every request, and answers with whatever the test sets. The class comment should then say that it also covers controllers and services that post to the session's service address, not only the kpi account clients.

Two additions make this work. The reply is deserialized into an InvitationTemplate, so the server must be able to answer "{}" as JSON. I will add a reply content type field and set the response ContentType from it. Tests that do not set it leave it null, and those tests should keep behaving as they do now.

The test builds a SessionInstance from a Session with a token and ServiceVersion 2, and a Domain whose ServiceUri is the test server's URL. It wraps that in ControllerSettings, adds a fresh ControllerState, and saves a template named "Welcome". The test should then check that exactly one request arrived, that its path starts with "/invitationTemplates/AddTemplate?", and that its body contains "Welcome". The body check is the assertion that would have caught the bug. The path check keeps the route pinned. I am not asserting the exact JSON shape, because that belongs to the serializer.